Refreshing an OpenID Connect token fails when the provider's refresh response leaves out the refresh token or the id token, which the spec allows. The refresh should succeed, and the session should keep the tokens it already holds and not lose them.

Today the refresh flow builds the token from the response JSON with GetProperty for access_token, refresh_token, id_token and token_type. GetProperty throws when a key is missing. So a provider that does not rotate refresh tokens, or that sends no id_token on refresh, makes the whole refresh fail even though a valid access token came back. I will read refresh_token and id_token with TryGetProperty. A missing refresh_token falls back to request.RefreshToken, the one just used, because it is still valid. A missing id_token becomes null here, since this flow does not know the session's id token.

The caller that calls Refresh holds openIDToken, so there I fill IdToken with the session's one when the result has none. A null id token never overwrites a good one. access_token and token_type stay required.

Tests should cover a response with neither optional key: the refresh succeeds, RefreshToken equals the request's, and IdToken keeps the session value. They should also check that present keys still win over the fallbacks.